LiveUpdate's overall progress occasionally jumps or goes inconsistent while installs run. The calculation reads the shared current-item counter several times, and the install thread can bump it in between. Separately, when installing a BIOS or software package fails, or throws, the failure is only logged and treated as non-fatal. The progress value should be consistent, and failed installs should count as fatal.

The progress routine reads CurrentUpdateItem at four points: when comparing with localCurrentUpdateItem to decide whether to reset the registry "Progress" value, in the allprogress formula, in the check against UpdateCount that clamps to 100, and when saving it back into localCurrentUpdateItem. The install thread increments that field concurrently, so one pass can see different values. It might skip the reset yet compute with the new item, or store an item it never reported. I take a single snapshot into a local at the top, before the try, and use that local everywhere in the pass. I could add locking, but that would mean changing the install thread too. A snapshot per call is enough to keep each result self-consistent. A stale read just shows up on the next poll.

In the install loop, the else branch for a failed install and the catch around it only call Logger.WriteLog. I set isFatal = true in both places so the rest of the flow sees the failure. I still need to check how isFatal is consumed later, so that a fatal flag doesn't wrongly skip logging or cleanup. Tests should pin down two things: a failing or throwing install sets isFatal, and allprogress is computed from one consistent item index and is 100 once the index reaches UpdateCount.